The COM interop factory classes in com.minonex.dim.cominterop still return enum types from the MinoNex.DIMAutomation namespace, such as PlatformComparisonOperatorType, StringComparisonOperatorType, FileType and the other operator and setting types. These types are supposed to come from the com.minonex.dim namespace, next to the rest of the product's types. The factories should hand out the com.minonex.dim versions so that values produced through COM match what the core code expects, and the interop layer no longer depends on the MinoNex.DIMAutomation namespace. The factories' method names and returned members must stay the same for existing callers.

Today PlatformComparisonOperatorTypeFactory imports MinoNex.DIMAutomation. It has six getters, from getEqualType through getGreaterThanType. Each returns a MinoNex.DIMAutomation.PlatformComparisonOperatorType constant: EQUAL, NOT_EQUAL, GREATER_THAN_OR_EQUAL_TO, LESS_THAN_OR_EQUAL_TO, LESS_THAN and GREATER_THAN. The sibling factories for string comparison operators, environment variables, system account scope, file type, LSA privilege operations, IIS application protection and SQL script error handling follow the same pattern. So the whole interop layer points at the MinoNex.DIMAutomation copies of these enum types.

The problem is which namespace these types resolve from. The types belong in com.minonex.dim, so the factories should return com.minonex.dim.PlatformComparisonOperatorType and its peers. I want the interop layer to use the same type identities as the core. Otherwise a value from the factory probably won't line up with what the rest of the code compares against.

I'll drop the using directive for MinoNex.DIMAutomation and spell out com.minonex.dim on every return type and constant. I could instead swap the using for com.minonex.dim and keep short names. But the file already writes names out in full, and full names keep each signature clear about which type it means. They also avoid any clash while both namespaces might still be referenced during the move. Method names, the JavaFlags(17) attributes, the ClassInterface attribute and the public base() constructor all stay as they are. The constant names are kept one-for-one, which assumes the com.minonex.dim types declare the same members. That still needs a check for each type.

More has to change than this one file. Every listed sibling factory gets the same edit. The interfaces they implement, such as IPlatformComparisonOperatorTypeFactory, probably declare their return types against MinoNex.DIMAutomation too. Those declarations must move with the classes, or the implementations will no longer match. Other interop files outside this group may also still reference MinoNex.DIMAutomation and need a search. The project reference should be checked so that com.minonex.dim resolves from this assembly. If the return type changes, the exported COM type library probably changes too, so existing COM clients should be looked at.

A test should call each getter on PlatformComparisonOperatorTypeFactory. It should assert that the result is the matching com.minonex.dim.PlatformComparisonOperatorType constant, e.g. getLessThanOrEqualToType gives LESS_THAN_OR_EQUAL_TO and getGreaterThanType gives GREATER_THAN. The test should also check the declared return type of each method, so a stray MinoNex.DIMAutomation reference shows up. Similar checks across the other factories would catch any that were missed.